There is no test that covers drift boosting in the race simulation. A player who holds a hard turn at full speed goes into a drift. On release, the kart should get the longest boost from its passive's drift boost set whose required drift time it reached. A drift that ends before the first boost time should give nothing. Without a test, this can break without anyone noticing. I want a test that pins down both cases, and that checks the boost really pushes the kart past its normal top speed. Separately, one AI competitor's skill in the harbour race-against-AI test should go from 0.8 to 0.85.

The race tests already build worlds from a setup plus a ring of track segments, and drive them with a `Run` helper that steps until a condition holds or a timeout passes. The lateral-position test shows that karts can be placed and queried. Nothing yet exercises drifting. The player's kart has a passive whose `driftBoostSet.driftBoosts` lists boosts, each with a `driftTimeRequired`. The handling tracks `GetDriftTime`, and the kart exposes `IsDrifting` and `IsDriftingBoosting`. I want to lock down the rule that releasing a drift awards the longest boost whose time was reached. It follows that releasing before the first boost time awards none.

I'll drive the kart through the real input path rather than forcing handling state, so the test covers the whole chain from input to drift to boost. I turn off `AiPlayerController` so my `SetInput` calls aren't overridden. I use a tighter ring, `BuildRing(12, 30f)`, so that steering hard at full speed keeps the kart on the road. I wait for `MidRace`, then accelerate. A small local helper does one drift: reach max speed, steer hard with a large input, wait for `IsDrifting`, hold until the drift time reaches the target, release, wait for the drift to end, and report `IsDriftingBoosting`.

The edge cases decide what I pin down. First, holding for half the first boost time must give no boost. Second, holding a little past it must give one. The 0.1 margin absorbs step granularity. I read the threshold from the kart template instead of hard-coding it, so tuning the data won't break the test. I also assert the speed is above `GetMaxSpeed` after the boost, with a message that prints both values, so a boost flag that doesn't change the speed is still caught. The drifts run one after another on the same kart, so the helper first waits to get back to max speed. Each wait has a timeout so a hang fails instead of stalling.

Separately, I'm raising the first AI's skill in the harbour race test from 0.8 to 0.85. I'm inferring this is to keep that race's outcome steady as handling behaviour settles. That may be worth a look if the finishing-order assertions change.